When a transaction is rolled back after the same value was changed twice, on a unit that has no undo support, the value needs to come back to what it was before both changes. This has no test coverage today, and it matters because a wrong restore would silently leave an intermediate value behind.

The existing test loads an extension probe, checks that it initialized, and confirms the model's root name matches the project name. It never exercises transactions. I want it to also cover rollback when one property changes several times inside one transaction on a unit without undo support. There, rollback probably depends on a recorded original value rather than an undo stack. If each change overwrote that record, rolling back would restore "1.0.0" instead of the starting value. That is a subtle bug, and only a double write exposes it.

I take the "Main" module from the root's modules and use its AppStoreVersion. I remember the current value, start a transaction named "versions", and set the property to "1.0.0" and then "2.0.0". I dispose the transaction without committing. Afterwards the value must equal the remembered one. I reuse the already loaded model so the check sits inside the existing try block. The test assumes a module named "Main" exists and that disposing without commit rolls back; both still need a quick look.